When a protected return file is opened, the password prompt accepts any input. Clicking OK closes the dialog without checking whether the password is right. A wrong password gets no feedback where the user typed it. The prompt should check the password against the file and stay open until a correct one is entered. While the password is wrong, it should show a message saying so.

Right now the OK handler in the WPF prompt copies the PasswordBox text into viewModel.Credentials.Password and sets DialogResult to true. The dialog closes regardless of what was typed. The check against the file happens somewhere else, if it happens at all, after the dialog is gone, so the user cannot just retry. I want the check inside the prompt. PromptForCredentialsViewModel already holds the FileName and the Credentials, so it gets an Authenticate(password) method. It stores the password in Credentials and asks FileProtectionService.Instance.Authenticate for the result code. The view closes with DialogResult true only on AuthenticationResultCode.OK. On any other code it sets a TextBlock, sitting between the password box and the button, to "The password is not correct." Putting the check in the view model instead of the code-behind keeps it testable without WPF. It also fits the host's new PromptForCredentials func, which expects true only after a right password.

Credentials.Password still ends up holding the password that was typed, so callers that read it afterwards should behave as before. Cancelling or closing the window still leaves DialogResult not true. I should probably check that the callers of the prompt no longer re-check the password in a way that conflicts. A test should pin down that a wrong password returns InvalidPassword and that a correct one returns OK for a protected return file.